The room's own furniture, item 0, is always present but never counted in the room's set of unlocked items. As a result, anything that asks whether an item is unlocked gets the wrong answer for it, and the counts need a hidden +1 or −1 in several places. Item 0 should count as unlocked. Progress, the saved furnished count, analytics and the full-inventory trigger should still report the same numbers players see today. Separately, spending coins or gems should not quietly do nothing when the balance is short. Deciding whether something is affordable belongs to the caller.

Right now `ItemManager`'s room setup reads each item's `UNLOCKEDI_` pref and adds only those items to `UnlockedItems`. Item 0 is special-cased twice: its sprite data is loaded and its object is activated even though it never enters the set. Every count then has to make up for that. `SaveUnlockedItemsCount` stores `UnlockedItems.Count + 1`, `GetItemRatio` divides `Count` by `RoomItems.Count - 1`, and the unlock path fires `FullInventory` when `Count == RoomItems.Count - 1`. The set and the visible room therefore disagree about item 0, which is the root of the problem.

I make item 0 unlocked at load by OR-ing `ID == 0` into the `unlocked` flag. The separate sprite and active checks then collapse into the one unlocked branch. Keeping the special case and patching each consumer would leave the mismatch in place, so I move the offset into the counting code instead. The saved count becomes plain `Count`, which is the same number as before. The ratio numerator becomes `Count - 1` over `RoomItems.Count - 1`, so item 0 still isn't one of the items to collect. The full-inventory check becomes `Count == RoomItems.Count`, the same condition shifted by one. The analytics new-item event gets `Count - 1` so its reported number doesn't jump. Together these should leave player-facing numbers unchanged. Any other reader of `UnlockedItems` still needs a look.

The bio browser in `BioManager` walks `UnlockedItems` to find the previous and next item. Item 0 has no bio or catalog page, so each of those loops must skip IDs that are not above 0. Otherwise "previous" could land on the furniture. Anything else that iterates `UnlockedItems`, such as theft picks or catalog views, probably needs the same check.

On spending, `UseCoins` and `UseAndSaveGems` currently return early when the balance is too small. That hides mistakes: a caller that forgot to check affordability carries on as if it had paid, and the player gets the reward for free. I drop those guards so the methods subtract exactly what is asked. Affordability then rests on callers using `CanBuyWGems` or comparing against `GetCoins`. The edge case is that an unchecked caller can now drive a balance negative, so I want to look through the purchase sites and confirm each one checks first. The test that expected a short balance to be left untouched no longer describes the contract and goes away. The skin-purchase test funds more gems than it spends so it stays on the funded path.

Tests should pin down the following. After one theft a fresh room holds two unlocked items: item 0 plus the stolen one. After five lucky trips the count is i + 1. The saved furnished count matches what it was before. The item ratio starts at zero collected. `FullInventory` fires only when every real item is owned. The bio browser never lands on item 0.